Three store screens come up only partly built. The diamond list menu and the store's talker screen have a "Background" child, but nothing fades it, so the background shows no fade. The banner slider on a machine's page has no clipping panel, no grid and no banner cell. The slider therefore has nothing to lay banners into and cannot show them. These prefabs need the same parts the live UI gives them, so the menus and the banner strip behave the way the game scripts expect.

Right now the DiamondList prefab adds a UIMgrMenu with a StartGroup and its page, and the store prefab adds a UIMgrStore with the Talker start group. Neither sets a BackgroundTweener. The managers probably fade the background through that tweener when a group opens or closes, so at the moment they either skip the fade or hit a null. The fix is to add a TweenAlpha to the "Background" child and assign it in both places. I follow the pattern used elsewhere and look the child up by name with Child, rather than tweening the root. Tweening the root would fade the whole menu, not just its backdrop.

The KakinpageFreeAD prefab currently sets up only the UISliderShow, with CurGridStartType set to Kakinpage and an empty CurrentBannerGroupList. The slider probably expects a UIPanel on its own object for clipping, a CurrentGrid to lay cells into, and a BannerTexture template to clone for each banner. I add a UIPanel to the root and a UISliderGrid on a "Grid" child, and wire the two together in both directions. The grid's StartType has to match the slider's, so both are Kakinpage.

For the banner cell I register a separate KakinpageBanner prefab that carries a UITexture, and hand its transform to the slider. This relies on Resources.AddPrefab returning the built GameObject; I still need to confirm that. A test should load each prefab and check that the tweeners and the slider's grid and banner texture are not null, and that grid.SliderView points back to the slider.